Splitting a file a second time with a bigger part size leaves the higher-numbered parts from the earlier split in the folder. Join then takes those stale parts too, so the rebuilt file comes out wrong. A blank or whitespace-only file name should give the usual "is not there" message, but the Split button fails instead. And if an address is removed in E-Mail Settings while the split window is open, mailing the parts fails or goes to the wrong person. Split should leave a set of parts that joins back correctly, handle a blank name, and mail the person the user chose.

Today btnSplit_Click builds a FileInfo from the trimmed text before it checks anything. With an empty or whitespace-only name, FileInfo's constructor throws on the empty path, so the "is not there" check never runs. I can do the length check and File.Exists on the string first, and create fiInput only after that. The later code still uses fiInput.FullName unchanged.

Stale parts come from writing parts 1..intParts and never touching anything above. Join takes every numbered part that follows, so after a split into five parts and then a split into three, parts four and five get appended. After writing, I'll delete PartName(fiInput.FullName, i) from intParts + 1 upward and stop at the first one that doesn't exist. That stop condition probably matches how join finds parts: a stale part beyond a gap would not be joined anyway, but I should check join's loop to be sure. Deleting is better than making join guess where the current set ends, because the part files have no marker that ties them to a given split.

The mail recipient is read as TMEMAILEn.Item(SelectedIndex) when the button is clicked. The combo box was filled earlier, in chkMail_CheckedChanged. If E-Mail Settings removes an entry in between, the index no longer lines up, so this probably throws or picks a different person. I'll record each entry's Text in a list at the same time I fill cbEntries, clear it alongside Items.Clear, and look up the address there. That way the address is always the one the user saw in the combo box. The tests should cover three things. Splitting at size 1 and then size 2 should join back as 3 parts and leave only the three parts plus the joined file in the folder. Both a missing name and " " should report "is not there". With Ann and Bob listed, picking Bob, removing him from TMEMAILEn and then splitting should still mail bob@example.test.